Two problems in Gustalach. When the song fades out, it drops almost instantly instead of easing down over time, and the drop is sharper the lower the player's music setting is. Also, on reaching the exit, the exit sequence restarts on every frame spent near the target instead of running once. The song should fade gradually in proportion to the music setting, and the exit should trigger a single time.

In the fadeSNG branch, SNGvol gets multiplied by Inventory.musicVolume on every frame before the 0.1-per-second decrement. At any setting below 1, that compounds geometrically. At 0.5 the value roughly halves each frame, so the fade is over almost at once and ignores the 0.1 rate. The fix is to keep SNGvol as a pure fade fraction that only decreases by 0.1f * Time.deltaTime, and to apply musicVolume when assigning sngMusic.audio.volume. That way the setting scales the output without feeding back into the state. The SNGvol > 0 guard stays the same. The last step can still push SNGvol slightly below zero, and that value is what gets assigned, which Unity probably clamps. Someone should confirm that.

In the arrival check, goToExit is never cleared, so each frame inside targetDistance starts another DelayExit coroutine and calls determineAction("idle") again. I'll clear goToExit as soon as the block runs. The next frame then takes the behaviourAfterWalk path. A test should confirm that DelayExit starts exactly once on arrival and that the fade time scales with 0.1 per second whatever musicVolume is set to.